Under Mono the Harmonic analysis tool window is unreliable as an auto-hide pane. If it has slid out once and back, and its tab is then clicked, it either slides back as soon as the mouse goes over to the document, or it stays out but its chart is blank. Its text label can also fail to draw. Users hover intervals on the trend chart to see their harmonic spectrum in this pane, so it needs to stay out while they hover, show a different spectrum for each interval, and draw its text.

The auto-hide window's `OnLayout` sizes every pane it holds. The active pane gets `DisplayingRectangle` and every other pane gets `Rectangle.Empty`. `DisplayingRectangle` shrinks to nothing while the window slides back. Mono unmaps a window that is sized to nothing, and the X server reports the new size back late. So a pane that has slid out and back once can come out again still unmapped, and the Harmonic analysis chart shows nothing. I'll keep sizes instead of collapsing them. Inactive panes move out of sight to `-pane.Width` at the displaying rectangle's Y, keeping their size. The active pane only takes `displaying` when its width and height are both above zero, so during the slide back it keeps the size it had.

The second problem is the slide-back itself. Docking slides the window back once the mouse leaves unless the pane is activated, and Mono lacks the focus hooks that would mark it. The present code marks the pane activated, and removes then re-adds the message filter, only inside the focus path. A pane opened by a tab click without taking focus is never marked, so it slides away when the mouse reaches the document, which is exactly where the user hovers. I'll move the marking and the filter registration into `OnActiveContentChanged`. The pane is then marked activated as soon as it is out, and the filter is removed on every change and added back only while there is an active pane. The focus path still marks the pane as before. A mouse press on another control of the form still slides the window back through `PreFilterMessage`, so users keep a way to dismiss it. The class comment has to describe this new behaviour.

Separately, the tooltip pane's label is laid out for a smaller font than `SystemFonts.MessageBoxFont`, and Mono draws no line that the label's height cuts off. Setting `_label.Height` to `PreferredHeight` after `InitializeComponent` should fix that.

The test has to check what actually reaches the screen. Rendering the control into a bitmap would probably paint a chart even when its window is unmapped, which would hide the bug. So the test helper copies the control's screen rectangle with `CopyFromScreen` and returns the pixels. The test steps through the user's path. It opens `SampleData2.pwv` from the Samples folder, checks the voltage harmonic channel with harmonic number 3, and finds the visible trend chart, the `IChartTooltip` tool window and its chart. It slides the pane out and back by setting `ActiveAutoHideContent`. Then it finds the pane's tab through the strip's non-public `HitTest`, puts the cursor there, raises `OnMouseDown`, and moves the cursor to the bottom middle of the main form.

Hovering needs a real point. The hover helper walks down a column of the trend and raises `OnMouseMove` by reflection until the chart's `MouseMove` hit test reports `HitType.Point`. If no point is found it fails with the x value, so an empty column gives a clear message rather than a misleading pixel comparison.

After hovering a quarter of the way across the trend, the test asserts the pane is still the active auto-hide content. It captures the spectrum, hovers at three quarters, and asserts the pixels differ, which shows the chart is mapped and redraws for each interval. Last, it asserts the label's pixels are not all one colour, so the text is drawn. Timing with the X server is loose, so the test calls `Wait` after each step and a few extra times after the cursor moves to the document.